Large transforms in our FFT helpers misbehave. At 16384 points, correlation and real cepstrum results come out wrong even though the calls report success. Real FFT and IFFT with the big-size option accept any size above 16384, including 65536. Correlation accepts sizes above 16384. Separately, after an MDA inverse at a new size, a plain real FFT/IFFT round trip at that same size no longer reconstructs the signal.

Every supported size up to 16384 should give correct results. Sizes the code cannot serve should be refused with false rather than computed wrongly. Mixing the MDA inverse with the other paths should not corrupt later calls.

In the radix-4 stage, the bit-reversal lookup builds an index from two `brev` entries and then shifts it down by `j3`. The comment describes `j3` as the leading zeros of `n_max` in 31 bits, minus 17. For 16384 points that value goes negative. C# masks a shift count to its low five bits, so `i5 >> -1` really shifts right by 31 and collapses the index to zero, which scrambles the output. The fix is to shift left by `-j3` when `j3` is negative and keep the right shift otherwise. That is the smallest change that keeps the existing table scheme, and it is what lets correlation and cepstrum work at 16384.

The table only reaches so far. The 64-entry `bitIndex` table serves at most 32768 points. Today the real FFT and IFFT only check `!allowBigSize && size > 16384`, so with the flag set, 65536 passes. I will add an absolute `size > 32768` rejection to both. Correlation checks only `size < 8`. I will cap it at 16384, since 32768 is probably beyond what its inner transform handles; a test will confirm it returns false.

The MDA inverse has its own problem. When the size changes it sets `_frameSize` and rebuilds only the twiddles. The trig tables `_coData` and `_siData`, and the work buffers, stay at the old size. Other paths seeing `_frameSize` already equal to the size probably skip their own rebuild and then run on stale tables. Rather than teaching each caller to distrust `_frameSize`, I will have this path rebuild `_coData`, `_siData` through `GenerateFactorRealFFT`, along with `_realBuffer` and `_imageBuffer`. That keeps the rule that `_frameSize` always describes the current tables.

For tests, the round-trip test will first run a real FFT at twice the size, then an MDA inverse at the size, and only then do the FFT/IFFT round trip. It will also assert that 65536 with `allowBigSize` returns false. The correlation test will loop over 64 and 16384 and expect a peak at the 5-sample delay. At each size it will also take the real cepstrum of an impulse plus a half-strength echo 5 samples later and expect a peak at 5. The peak search covers only the first half of the output, and the cepstrum search starts at index 1 to skip the zero-quefrency term. Finally, correlation at 32768 must return false.